Item logic is split across two components: the runtime state (owned counts, levels, using and acquiring items) and the static per-level configuration (effect values, upgrade costs, purchase prices, names and descriptions). UI and gameplay code that wants to show an item's upgrade cost or current effect has to reach into both and combine them by hand. We want one globally reachable item manager component that owns both, initialises them in the right order, and answers the common questions: use/obtain, current and max level, effect, upgrade and purchase cost, name and description.

At present `ItemRunning` is a MonoBehaviour that tracks per-type state. It exposes `GetItem`, `UseItem`, `GetItemSurplusNumber` and `UpgradeItem`, and holds `ItemTypeLevelMap`. The configuration lives separately in `ItemConfig`, which, judging by how I plan to use it, has `ItemConfigMap` (per-type list of level entries) and `ItemWordConfigMap` (name/desc). Nothing ties the two together, so each caller must find both components, and knowing "what does the next upgrade cost" means indexing config with the runtime level.

I'll add a thin facade, `ItemClassManager`, with a static `m_pIns` set in `Awake`, where it also adds `ItemRunning` and `ItemConfig` to its own GameObject. That way both exist as soon as the manager does. `Init` is explicit rather than done in `Awake` because initialisation order matters: config first, then running state, since runtime init probably depends on config (for example default levels). I still need to check that `ItemRunning.Init` does not also try to resolve config through some other path. Instead of wrapping, I could extend `ItemRunning` itself to read config. But keeping data and config as separate components and composing them in a manager keeps each class focused, and callers then have one entry point. The runtime methods just forward. The derived queries combine the two sources. `GetCurLevel` reads `ItemTypeLevelMap`. `GetMaxLevel` is the count of config entries for the type. `IsMaxLevel` is cur >= max. A private `getCurItemInfo` indexes the config list by the current level and casts it to `ItemInfoAdvance`, which then supplies `EffectValue`, `UpgradeCurrency`, and `PurchasePrice` (passed to `CurrencyTypeValuePair.GetCurrencyNeed4Purchase` with a count defaulting to 1).

Edge cases need care. Indexing the config list with the current level means the valid level range has to be 0..Count-1. If a level can equal Count, which `IsMaxLevel` using >= suggests is the capped state, then `getCurItemInfo` will go out of range, so callers should check `IsMaxLevel` before asking for upgrade cost. I should confirm whether levels are zero-based in `ItemRunning`. Unknown item types will throw on dictionary lookups, and the cast to `ItemInfoAdvance` assumes every config entry is that subtype. The static instance is never cleared, so scene reloads rely on `Awake` overwriting it.

Tests should pin down a few things. `GetMaxLevel` should match the config count. `IsMaxLevel` should flip exactly at that boundary. Effect and upgrade cost should follow the level after `UpgradeItem`. Purchase cost should scale with `_itemNum`. Name and description should come from the word config. Some scene or bootstrap code will probably need to create this manager and call `Init`, replacing any direct setup of `ItemRunning`.